The card-number test in the Bodega UI suite only enters a short number, "8199", which is expected to end in "No pudo ser recuperado el cliente de la tarjeta." A long card number entered with Return first is never tested. That path needs coverage so it cannot regress unnoticed.

At present the test finds txtNumeroTarjeta and lblError in the dialog. It types "8199", fires KeyDown with Return, and then polls up to 40 times until lblError shows the "no pudo ser recuperado" text. Only one input is ever tried. Whatever the form does with a longer value when Return is pressed, for example lookup, validation or truncation, is never run by the test. The lookup logic probably branches on the length or format of the number.

I'll keep the existing flow and check. Before it, I'll add one more step with the same Evento call: set "12345678901234" and press Return. Then the later "8199" entry and the polling loop still decide what the test asserts, which means the long number must leave the dialog usable and must not block the next lookup. Giving the long number its own assertion on its resulting message would pin more down. Since I haven't confirmed what the form shows for it, that still needs a look before I assert on it.